The fish-tank test only checks the tank counters and what happens when fish are dropped into a tank. It never checks that the spawned fish actually move. If the fish stopped swimming, the test would still pass. It should fail when a fish stands still.

Right now the test opens the prefab and clicks ButStartRush. It reads the two tank targets from obj_FishTankTxts0 and obj_FishTankTxts1, then drags makeRange0/obj_Fish(Clone) into obj_SmallFishTank1 one more time than the first target and checks that the first counter's text object is active. None of that looks at where the fish is on screen. A broken swim routine could go unnoticed as long as dragging and counting still work.

My plan is to take the fish's RectTransform anchoredPosition right after the level starts. Then I let the session run "wait 0.1" and assert that the position is different. This needs to happen before the drags, because a dragged fish gets repositioned by the drag itself and that would hide whether it swims. A short wait should be enough, since any movement at all changes a Vector2 compared exactly. If the fish's motion turns out to pause at the start, the wait would need to be longer, so that is worth confirming. The test should only pin down that the fish moves, not any particular path or speed.